In the entrance-animation setup on the template design canvas, the local variable for the per-element translate transform is named `top`. That reads like a vertical position or a z-order flag, but it is really the offset that drives the slide-in animations, and it moves on X for "SlideLeft". Please give it a name that says what it does, so the animation code is easier to read and maintain. Behaviour must stay exactly the same.

For each element, the current code builds a fresh TranslateTransform called `top`. If the element has a nonzero Skew, it first adds a SkewTransform centred on the element's midpoint, then adds the translate to a TransformGroup, assigns the group as the RenderTransform, and clears OpacityMask. Only the "SlideUp" and "SlideLeft" cases touch the translate. SlideUp sets Y to 80 and animates it to 0. SlideLeft sets X to 160 and animates it to 0. Both use the shared begin time, duration and easing, and both fade in as well. The name `top` suggests a Canvas.Top value or the top edge. That is misleading, especially in SlideLeft, where X is what moves.

I'm renaming it to `slide`, because that is all it is used for. This is a pure rename with no change in behaviour. The transform order, the skew handling, the offsets and the animation parameters all stay as they are, and no other file refers to this local. No new test is needed. The existing behaviour should still hold: a SlideUp element starts 80 units lower, and a SlideLeft element starts 160 units to the right, each settling at 0.